Network checks across the views compare the result of CurrentNetState against a bare 0 to mean "offline". This magic number hides intent and is easy to get wrong. Checks should read as the named no-network state, with the same behaviour as today.

In fanye, both the request path and ShareScore call NetworksStateMgr.Instance.CurrentNetState(false, false, null) and treat a result of 0 as offline. In that case one shows the "网络不稳定" tip, and ShareScore offers to retry itself through TipAndCall. RhymesViewContr and StoryViewContr do the same with != 0 and == 0 for paging, the "没有网络" tip and the prefetch fallback. Nothing says what 0 means except the comments. I want every such comparison to use a named constant, NetState.NONET, so the offline case reads clearly and lives in one place.

The result is stored as an int, so I probably need NONET to be an int-valued constant equal to 0, not an enum. That keeps the comparisons compiling without casts and leaves behaviour unchanged. I still need to check where NetState is defined and that the value really is 0. Every caller in the two view controllers has to switch in the same change. That includes _onNum in RhymesViewContr and netState in StoryViewContr. A test should confirm that an offline state still triggers the tips and leaves _bNet false.